When a button row is selected in the parameter tree, the selection gathered for button-aware actions never contains the button. Even when buttons are meant to be included, they are handled like ordinary parameters. Selected buttons should come back as themselves whenever buttons are requested.

The loop over treeListViewParameters.SelectedObjects first tests for SolvoTra.IOLink.IODD.Models.AbstractParameterBase_t and only then, in an else-if, for ButtonModel_t when includeButton is set. A button is itself a parameter model, so the first test always catches it. It then goes through the parameter handling, and the includeButton branch can never be reached. Buttons can neither be read nor written, so treating them as parameters is wrong.

I am moving the button test ahead of the parameter test, still guarded by includeButton, and leaving a comment so nobody reorders it again. Adding an exclusion inside the parameter branch would also work, but it would scatter the special case. When includeButton is false, a button still falls into the parameter branch exactly as it does today. Plain parameters and the final catch-all else are unaffected. A test should check three things: a selected button is returned with includeButton true, the result with it false is unchanged, and ordinary parameters still pass through the parameter branch.